Two problems need fixing. After switching the notes app to another DB folder, undo still offers saved copies of notes from the folder read before, so an unrelated note's text can be restored. Separately, the tags window only shows its labels once it is activated, so it can't be filled or checked before it opens. Both should behave correctly and be covered by tests.

InitializeDB resets the main object and reads the DB folder again, but it leaves the undo buffer alone. The buffer holds copies keyed by note number, so after DBDir changes, GetUndoBuffer(1) can still return a copy of note 1 from the old folder. I'll clear the buffer right after ResetMain and before InitializeMain, since those copies belong only to the folder read before. Trying to validate each entry against the new folder would be more work with no benefit. The test saves two notes in one folder, checks that note 1 has an undo copy, points the form at a second folder that holds one note, reinitializes, and expects null.

In TagsList, SetTagsData only stores the mask and the main object. The list is filled from TagNumbers and TagsArray only on activation. I'll have SetTagsData call UpdateTagsList too, and update the header comment so it no longer says SetTagsData must come before activation. The test needs to read checkedListBox1, so that field becomes internal. The test adds three tags and passes mask 5. It expects the items in their defined order, indices 0 and 2 checked, and GetTags returning 5 after Close.